In the helper that builds a generic wrapper around a nullable enum and sets its value by reflection, the local holding the "Value" PropertyInfo is named trimObject. That name suggests it is an object instance, which makes the code misleading to read. It should be renamed to describe what it holds, with no change in behaviour.

The method resolves a model enum type by name from the assembly containing BaseObjectTypes, makes a closed generic from genericType, and instantiates it into trimProp. It then fetches the "Value" property, converts enumVal through Enum.ToObject using the nullable's underlying type, and sets the value on trimProp. The local holding that PropertyInfo is called trimObject. That reads as though it were the created instance, and it is easy to confuse with trimProp, which really is the instance. I'll rename it to valueProperty, since that says it is the reflected Value property.

This is a pure rename inside one method. The GetProperty("Value") lookup stays, as do the Nullable.GetUnderlyingType conversion and the SetValue call, so trimProp is returned exactly as before. The local is scoped to this method, so nothing else needs updating. Any existing test that checks the returned wrapper carries the expected enum value should keep passing unchanged.